The device driver cannot run a DD method (a method definition attribute) from the outside, so no host, user interface or test can start one and learn how it ended. A caller needs to start a method on a chosen data set, say whether it may use the method GUI, and always be told whether it succeeded or was aborted, with the run not blocking the caller.

Today the attribute computation class offers observer registration but no entry point for methods, even though each entry in Attribute_const already carries a MethodExecute that takes the computation, the attribute and the data set index. A method can wait on the method GUI, which polls buttons set by an observing user interface, so running it on the caller's thread would block that caller, possibly while it holds the attribute computation's lock. I therefore run it on its own thread through CDDMethodThread. That thread records per thread whether GUI access is allowed, which is why guiAllowed is handed to it and not kept as a field on the computation.

The callback has to fire in every case. I catch any exception from MethodExecute, report it as aborted, pass its message to DeviceInteraction.EmitError, and then call the callback outside the try. isAbortMethod is not used at all: per the summary, an abort method marks its own run, so the wrapper does nothing with it. The test host gets a Run helper that blocks on the callback with a timeout. Tests should check that Run returns succeeded and that each method's parameter effects follow, for example the totalizer unit and the download-active handling.